The node controller no longer builds against the reworked telnet client and RS-232 settings. Logging in to a node relies on whatever read timing the client picks by default, so slow nodes are hard to reason about. The controller should compile again, log in with an explicit and documented read poll delay, and keep rebooting a node working as it does now.

Right now NodeController imports SolbeZo.Devices.Rs232Settings as a namespace. That name is probably a type now, so the import has to become a static using to keep the bare setting members it uses resolving. Connect calls client.Login(Username, Password, cts: cts), passing only the token by name and taking the client's default read timing. Restart calls client.Enqueue with the reboot request alone. Both calls probably break because the client now wants the timeout and the cancellation token passed explicitly.

Login gets a named private constant, LoginTimeOutMs = 500, passed by position with cts. I want the number written down once, with a comment that says what it means: the read poll delay, where a login step waits up to ten of them. A bare 500 at the call site would not say that. I should still check that Login really uses the value that way, so the comment stays true. Restart passes CancellationToken.None to Enqueue on purpose. The reboot has to be sent whatever else is being cancelled, and Close(false) runs right after it anyway. A test should pin down three things: a login that answers inside the poll window succeeds, a LoginFailed result is still handled as before, and Restart still sends "reboot\r\n" before closing.